The scan dispatcher selects the scan mode by bare integers: 1 is quick scan, 2 is a scan of all fixed drives, 3 is a custom scan. The same numbers are written into the scan log summaries. Only comments explain them, and the comments are easy to miss or let go stale. Give the scan types readable names that are used consistently wherever a scan type is chosen or recorded. The stored values must not change.

At the moment `switch (info.Type)` branches on the literals 1 and 2, with comments saying "quick scan" and "scan of all fixed drives". Each branch writes the same literal, and 3 for the custom path, into `ScanLogSummary.ScanType` when `info.Scan_Log == 1`. If the case label and the logged value disagree, nothing catches it, and a reader has to guess what each number means. I will add a `ScanTaskType` enum with `QuickScan`, `FullScan` and `CustomScan`. Its values must stay 1, 2 and 3, because `info.Type` and `ScanType` are still ints and the logged numbers are probably read back elsewhere.

I will cast the enum to int in the case labels and the assignments. I won't retype `info.Type` or `ScanType` to the enum, because that would spread into serialization and whoever builds the task info, which still needs a look. The custom branch needs a check: is it a `case 3` or the `default`? If it is the default, it may catch unexpected values, and I should leave that behaviour alone. Any other code that builds task infos with 1, 2 or 3 should probably switch to the enum too. A test should fix the three numeric values of the enum and confirm that each branch logs the matching `ScanType`.